Five 8-byte native struct types in the Native namespace are named NativeCursor, NativeLease, NativeMarker, NativeSlot and NativeToken. The names say nothing about what each one holds. Each should instead be named after the vector it stands for, so that signatures, helpers and tests read clearly.

Each of these opaque 8-byte sequential structs wraps a single long. Helpers treat a pointer to one as the first word of a vector: they cast it to byte** and read v[0], v[1] and v[2] as begin, end and capacity. How each struct is used shows what it is. NativeCursor backs Render_target.Canvas_info records and NativeSlot backs CudaDeviceProperties. NativeToken holds sbyte* strings, NativeMarker holds 144-byte Element144 entries, and NativeLease is where GetKeyBegin reads key iterators from. A reader can only learn this by tracing call sites, so I am renaming them CanvasInfoVector, DevicePropertiesVector, CStringVector, Element144Vector and KeyVector.

I am keeping the layout and attributes unchanged so the native interop stays the same. I am not introducing a generic wrapper, because the helpers depend on each distinct pointer type. Every signature that uses these structs has to change with them: push, free and element-at, allocator accessors, move and copy, and the ContainerTests casts. Other files probably need the same check. The existing container tests should still push, index and clear with unchanged results.